The character-progression side of CharacterPropsService has no tests. Levelling up an NFT character, turning race tokens into character tokens, learning and resetting talents, and applying arena trophies and ladders can all break quietly today. These paths spend real items, change character rows and push data to the NFT, so a regression costs players currency or leaves on-chain stats out of sync. I want tests that check balances, stored values, NFT dynamic data and the error codes for refused actions, including borrowed characters and free characters.

The character test class already seeds a small game: level rows for NFT_Ape_Gold at levels 1 to 3 and a knight at levels 1 and 2, two talents, talent upgrade rows for learn counts 1, 2 and the reset row -1, two NFT ranks, constants with a talent max level of 3, and an owner who holds 20 Gem. The existing tests cover reading characters and talents through the character service. Nothing drives CharacterPropsService itself, so its spending and syncing behaviour is untested.

I will add one test per feature area and adjust the seed so each test can reach its interesting edges. For level-up I seed the NFT with 15 character tokens. The expected deltas follow from the level rows: one level, 10 tokens spent, earn rate +0.5, health +20 and one talent point. I will check the result, the stored row, the Gem and Coin balances, the NFT dynamic data and a successful CharacterLevelUp transaction. After that I check the refusals. The five tokens left are not enough for the next level. The free knight has no tokens. The borrower of the lent Ape gets SR_CharacterIsBorrowed. Gem must not move on any of these refusals.

For race tokens, the owner needs RaceToken_Ape, RaceToken_Reward and RaceToken_Universal items. Conversion should find only one eligible target, so I remove the knight's level 2 row. That leaves the knight at its top level, and the lent Ape is borrowed, so both the Ape tokens and the reward tokens should land on the owned Ape. The knight must stay at zero. Spending the universal tokens directly should add to the character and reach the NFT. Reusing a spent item should give SR_UserDontHaveItem, and an unknown race token should give SR_DataOrServiceError.

For talents, I lower character_talent_max_level to 2 so the test reaches SR_CharacterTalent_NoMoreTalent after two learns. A second category should hit the one-category limit. I add an upgrade row for learn count 3 because the service probably looks up the next price before it checks the level cap, and a missing row would produce the wrong error. The reset should zero TalentLearnCount and TalentPoints and charge the reset price for each level. It should also zero the talent on the NFT. A second reset should fail. I will assert the Gem balances that follow from the price table rather than restating the prices.

For trophies, ApplyTrophies should clamp to the rank range, so 500 caps at 300 and a large negative floors at 0. UpdateLadderId should map 150 trophies to rank 2. A borrower's trophies should count on the borrowed character, while a stranger's trophies must be ignored. The batch UpdateArenaLadderIds probably only acts after an arena has ended, so I seed an EventCalendar ArenaRoyale entry that ended a minute ago. I reset the lent character's ladder stamp, run the batch in a fresh scope, and expect ladder 2 and a non-null UtcLadderUpdated.

All of these changes live in the test file. Two small helpers, one reading an item quantity and one reading a character row without tracking, keep the assertions short. The seed changes to the knight levels and the talent max level could affect the existing talent test. I still need to confirm that it only depends on stored talent rows and keeps passing.